A local variable in this view's code-behind is named `_vm`, using the underscore prefix normally kept for private fields. Readers can mistake it for a member. Give it a descriptive local-style name so the handler wiring on the firmware update view model reads clearly. Behaviour should not change.

When `DataContext` is not null, the code casts it to `IDriveFeaturesViewModel` and stores it in a local called `_vm`. It then detaches `FirwmareUpdateRebootPopupShowAsync` from `FirmwareUpdateViewModel.PropertyChanged` and attaches it again. The detach-then-attach pair keeps the popup handler from being registered twice if this code runs more than once. The cast and that ordering stay as they are. Only the local's name is the issue: the underscore prefix and the abbreviation make it look like a private field. I'll call it `driveFeaturesViewModel`, which matches the interface it is cast to.

The variable is declared and used only inside this if block, so nothing else in the file has to change. I could also switch to a pattern-matching `is` cast, since that would fit the existing `is not null` check. But that changes how a wrong DataContext type is handled, so it doesn't belong in a rename. The handler name's odd spelling ("Firwmare") is referenced elsewhere, so I'm leaving it alone. A rename needs no new test; a clean build is enough.